When the game launches while its server cannot be reached, it should not give up or go to the main menu. It should stay on the loading screen and keep trying until the server answers, then continue. This applies to a first launch that registers the player and to a later launch that only checks the server. A test should cover both.

Today the launch helper builds the scene, the loading screen shows while the player registers and the server is checked, and then the main menu appears. There is no test for a server that is down. The test base can start its own server, but it has no way to stop one. So I give GameTest a ServerDown helper that stops the test's own server and clears it. After that, requests fail until OwnServer starts a new one. The game code probably needs a look to make sure a failed request is retried and does not just fall through to the main menu.

The test should loop twice over the same data file. The first launch registers the player and the second only checks the server, so both paths are covered. In each pass I stop the server and build the scene by hand rather than calling Launch. I run one frame, then sleep a second so the request sent in that frame has surely failed. I hold a couple of frames and assert that LoadingMenu is still showing. Then I bring the server back and run until MainMenu appears. Before the next pass I quit and reset the engine loop.